The firmware update tests leave two gaps. First, when the headset is not already on the latest firmware, nothing exercises the user picking an older release from the cloud's list by its id. The test should check that the release installs, that the headset comes back reporting 1.3.1, and that a newer firmware is then offered. Second, the battery-low test sets the battery level and goes straight to polling for a BatteryLowError. If the setting update itself fails, that failure shows up only as a vague timeout.

In the existing flow, the "Latest" branch schedules a DFU and expects NotNeeded. The other case, where the headset is not yet on the newest release, has no branch of its own. It falls straight through to installing the user's own older firmware file. I want an else branch for that case that covers the UserSelected path. It first waits for any running DFU to settle with WaitUntilNoDfuRunsAsync, then clears received so that stale statuses cannot match. It then sends ScheduleDfu with DfuType UserSelected and FirmwareId "ac27-1.3.1". After that it waits for three things: a DfuExecutionStatus of Completed, a DeviceDFUStatus containing IsNewerFirmwareAvailable, and a DeviceList in which the headset reports FirmwareVersion "1.3.1". Each check pins a separate effect: the install finishes, the newer release is offered again afterwards, and the version the device reports actually changes. Having the branch leave the headset on 1.3.1 should not disturb the "own file" step that follows. That step already starts with its own WaitUntilNoDfuRunsAsync, but I still need to confirm it does not assume a particular starting version.

For the battery test, publishing DeviceSettingUpdateRequested and then polling DeviceDFUStatusResponse for up to 20 seconds mixes two failure modes. I would rather assert directly that a DeviceSettingUpdated for "Battery Info" on that headset comes back with Status true. A rejected setting then fails on the spot and says why, instead of surfacing later as "no BatteryLowError was reported".

There is one other change to make. host.WaitFor only sees event types that the StartedHost subscribed to at startup. The FirmwareUpdateHost startup list therefore has to add LensControlService.Events.Devices.Settings.DeviceSettingUpdated, or the new wait would probably just time out.